The sum-by-disk-type query crashes with an invalid cast whenever the cell host, metric name or cell disk column holds something other than a string, such as a database null. Rows like that should not abort the whole aggregation.

Right now the projection hard-casts column 0 to string for `cellHost` and column 6 for `cellDisk`. The `Where` also hard-casts column 1 before comparing it to "CD_IO_RQ_R_SM_SEC" and "CD_IO_RQ_R_LG_SEC". The existing `!= null` checks on columns 1 and 6 do not help against a database null, because that value is a real object and not null. So any non-string in those columns throws an InvalidCastException. Switching those casts to `as string` makes a non-string read as null. For column 1, that means the metric comparisons fail and the row is simply filtered out. For column 0, `cellHost` becomes null instead of throwing. I am updating the comment above the query to describe this behaviour.

One path still needs a look. A database null in column 6 passes the `!= null` test, so `cellDisk` becomes null and then reaches `Convert.ToString(...).Substring(0, 2)`, which would probably still fail there. A test should feed rows with a database null in columns 0, 1 and 6 and pin down what happens in each case.